When a hero card is dropped on the formation panel, it snaps to the wrong slot. It ends up in the last slot in list order that is near the drop point, not the closest one. Drops should pick the nearest slot, and only when it is close enough.

Right now the slot loop in PanelFormationLeader measures the distance from pointDrop to each slot's anchoredPosition. It takes that slot whenever the distance beats minDistanceToSlot or falls under maxCheckDistance. Because of the "or", any slot inside the check range replaces the current pick even when it is farther than the best found so far. With several slots in range, the last one in the list wins. A slot beyond the range can also still win if it is the closest. The old comment noted that slotIdx is then never -1 while any slot exists. CardHeroFormation reports the drop through mHeroDropCallback with its anchoredPosition, so this choice decides where the card lands.

The fix is to require both conditions. The loop then keeps the true nearest slot within maxCheckDistance. A drop too far from every slot now leaves slotIdx at -1. The code after the loop probably assumed a valid index, so I need to check that a -1 returns the card to its old slot rather than indexing with it. Tests should check that:
- two slots in range resolve to the closer one regardless of list order;
- a drop outside the range yields no slot.